The summary report data script no longer builds against the shared enums in RENTELIO.Base.Enums. It still refers to side and action-type members that the enums do not have: a WestLeft side and action types named ShotOnGoalNormal, ShotPenEmpty, ShotWide and ShotWideEmpty. It also imports a namespace it should not depend on. As a result, the goal summary and the scoring-chance data for the admin tool's reports cannot be produced. The script must compile again and select the same four kinds of chances as before. Positions must still be fixed to one side.

The script reads a shot file and builds two kinds of report data. It creates goal summaries from the display-list entries whose action type is a normal goal. It creates scoring chances from goals plus three other shot kinds. It also filters the available action types down to those same four. The helpers invertPos and getFixedSideYPos use the team's side for the goal's period, HomeSide for the home team and GuestSide for the guest team. X is flipped unless that side is the left one, and Y only when it is, so all chances end up on one end of the rink. Every one of these decisions compares against enum members by name. Those names are WestLeft, ShotOnGoalNormal, ShotPenEmpty, ShotWide and ShotWideEmpty.

The cause is that the enums the code compiles against use different member names. The side is Left. The four action types are G, SSG, SPG and SBL. The surrounding code is being moved to the names that exist elsewhere as well: Left instead of Home for a period's side, Regular and GWS period types, NotStarted, and GameClock. So I am bringing this file in line with those names, not adding aliases to the enums. Aliases would keep two vocabularies alive, and the rest of the codebase has already picked one. The import of Impleo goes, and System comes in, since the file should not depend on that namespace. I still need to check where the ToEnum extension used on actionType.Id resolves from once Impleo is no longer imported.

The mapping has to be one to one, or the report quietly changes meaning. ShotOnGoalNormal becomes G, ShotPenEmpty becomes SSG, ShotWide becomes SPG and ShotWideEmpty becomes SBL. I apply the same mapping in three places: the goal filter, the chance filter with its G branch that sets IsEng from the opposing goalkeeper, and the switch that collects ActionTypes. If the switch and the Where clause drifted apart, the new workbook's plot would list action types with no chances, or drop chances whose type never shows up. That is because the plot groups chances by comparing ChanceType with each collected actionType.Id. The side change matters too. Every non-Left side, guest side included, must still count as inverted, and the doc comments should say Left so they match.

Some edge cases need care. A goal is cast with as ActionGoalFor, and the G branch then dereferences it. That relies on G entries always being goals, which I am not changing. Chances with no position keep null coordinates, and the plot skips them. Whatever the existing comment about goals without a shot type describes should still hold, because only the enum names move.

A test should load a small shot file with one event of each of the four types, placed on both sides of the rink. It should check that exactly those four become chances and that only the G entry becomes a goal summary. A Y of 10 on a Left side should come out as 20, as the doc comment says, and on a non-Left side it should stay unflipped. Another event type should be excluded both from the chances and from ActionTypes.